Several shared collections, namely the configuration list, the exceptions list, the open and completed bill lists, and the dictionary of moved bill positions, are locked on the collection itself while other code replaces that same collection with a new instance. Two threads can then hold "the lock" on different objects at once and race. Access to these shared lists should be properly serialized so that refreshes and reads cannot interleave.

Right now the code does lock (Biezace.Wyjatki) and then assigns Biezace.Wyjatki = PobierzWyjatki() inside that block. It does the same with Rachunki, RachunkiWykonane and ListaZmienionychMiejscRachunkowNaLiscie. Two of the configuration paths lock ListaKonfiguracjaOgolnej around WyczyscListyKonfiguracji, and that clears and reloads the list. Once the field points at a new list, the next caller locks a different object than the one the current holder has, so mutual exclusion is lost. That probably explains sporadic enumeration or modification errors during refreshes. I'll add dedicated readonly lock objects: LockKonfiguracji on the database singleton, and LockRachunkow, LockRachunkowWykonanych and LockWyjatkow on Biezace. Every site that locked a list should lock the matching object instead.

The moved-positions dictionary is swapped during the bill refresh under the bills lock, so its users should take LockRachunkow rather than a lock of its own. RachunkiZLinijkamiDoOddania has no lock yet. It should take ListaZaznaczonychIDLinijek and then LockRachunkow, in the same order as the existing method, to avoid deadlock. A test should refresh the lists concurrently with reads and expect no exceptions and consistent results.